The C# stubs for sun.awt.image and java.awt.image are missing members that dependent code needs. PixelConverter has no pixelToRgb/rgbToPixel, SunWritableRaster lacks the stride and offset accessors and putShortData, and URLImageSource has no protected parameterless constructor. Code that uses these members does not compile.

Right now PixelConverter, SunWritableRaster and URLImageSource are each one ordinary class declared in this shared stub file. They carry only a few members, such as the setSamples overrides and the URL constructors. The missing members have to go somewhere. Appending them here would make this large file harder to keep up to date, so I'd rather put each group in its own small file. That only works if the declarations here become partial. I'm leaving their base classes and existing members exactly as they are.

The same applies to java.awt.image.WritableRaster, which needs notifyChanged, notifyStolen and setRasterListener. InputStreamImageSource, ImageDecoder and ColorModel also need definitions. One edge case: adding a protected parameterless constructor to URLImageSource must not collide with the existing overloads. A compile of dependent code that calls these members is the real test.